The slot 277 scatter-game choice request sends the wrong bonus action and cheat value. Slot 261's new scatter selector is about to reuse that request, so both machines need it to send a proper bonus-game choice with no cheat applied. Only then will the server return the picked free spins or re-spins.

Today `DoScatterGameRequestAsync` wraps `_gameService.BonusAsync<ScatterMiniGameMessage>` in `CallAndRepeatWhileFails`. It passes the selection, `_gameInfo.gameSubTypeId`, `BonusAction.Chose` and `ApiRequest.Cheat.NORMAL`, then converts the reply into a `ScatterResponse`. The new slot 261 data provider calls this same requestor and reads `ScatterInfos` from the result. I want a single correct request for both machines, not a second requestor for 261 that copies the call with different arguments. So I fix it here: `BonusAction.BonusGameChoose` and `ApiRequest.Cheat.NoCheat`. Everything else stays as it is: the selection, the sub-type id, the retry wrapper and the conversion.

The old action and cheat pair is probably not what the server expects for a scatter pick. That likely shows up as a failed or wrong reply, and with the retry wrapper a rejected call might just repeat, which still needs a look. Other callers that pass `Chose` or `NORMAL` for bonus choices also need checking. A test should pin the exact arguments that reach `BonusAsync`, and should check that slot 277's own scatter flow still converts the reply correctly.